The directory importer code hard-codes the same string literals in many places: table and column names, LDAP attribute names, object classes, path prefixes and timestamp formats. In this file, the table names "TIUSER"/"STAF", the columns "FULLNAME"/"NAME" and "ID" are written inline. These should be defined once and shared across the importer, so a rename or typo cannot leave one copy out of sync with the others.

In the log-formatting method, the code picks `tableName` as "TIUSER" or "STAF" and `nameColumn` as "FULLNAME" or "NAME", depending on `isUser`. Those names feed the metadata codes used by GetLocalizedColumnName. Later, for each imported row, it appends the wrapped "ID" value from `updatedValues`. The same identifiers probably appear in other importer files too. Across the importer, literals like "LDAP://", "objectSid" and "yyyyMMddHHmmss.0Z" are being moved into a shared `DirectoryImporterConstants` class. So here I use that class's UserTable, TechnicianTable, FullNameColumn, NameColumn and IdColumn rather than adding local constants.

Behaviour must not change. Each constant has to hold exactly the old text and case, or the localized header lookups and the keys into `updatedValues` will silently fail. The constant values still need a careful check. A test should run a user import log and a technician import log and confirm the headers and the ID column come out the same as before.